The form code that wires up the analysis pages uses a local variable for the decrypted connection string whose name is misspelled. It reads as a typo and makes the code harder to search and review. Separately, the connection-settings handler calls ToString() on a setting that is already a string. That call is noise and hints at a type confusion that isn't there. Please tidy both spots so the code reads cleanly. Behaviour must stay exactly the same: the same connection string reaches every analysis control, and reconnect happens only when the stored connection string actually changes.

In the block that runs when _isConnected is true, the form decrypts Properties.Settings.Default.StringPolaczenia through DlaInsERT.Pomocne.Deszyfruj and stores the result in a local called _conSrt. It then clears the controls from every page of radPageView1 and creates four ctrAnaliza instances, for purchases, sales, ZK and ZD. Each one gets that local through UstawConStr, along with its own SQL query, its default and its settings key. The name _conSrt is a transposed "Str". Everywhere else the idea is spelled ConStr, including the property UstawConStr it feeds, so the odd spelling stands out and defeats a simple search.

My fix is to rename the local to _conStr and update its four uses. It is a method-local variable, so nothing outside that block can refer to it, and the rename cannot affect other files. I could rename it to something more descriptive, but _conStr matches UstawConStr and is the smallest correction. It also doesn't shadow anything, since the other locals in that scope, such as ctrl, have different names. Before I finish I need to make sure no fifth use of the old name is left later in the method, because the compiler would stop on it anyway.

The second spot is the handler that opens ParametryPolaczeniaGT. It records _oldconn from Properties.Settings.Default.StringPolaczenia.ToString(). If the dialog's result is accepted, it saves Get_Connection and Get_User, re-reads the setting into _newconn the same way, and reconnects only when the two differ. The comment above it explains that the encrypted strings are compared on purpose, so a change to LogonUser alone saves but does not reconnect.

StringPolaczenia is used as a string argument to Deszyfruj and to the ParametryPolaczeniaGT constructor, and Get_Connection is assigned to it. That means it is almost certainly a string-typed setting, and ToString() on a string just returns the same instance. Dropping the call leaves the comparison identical.

There is one edge case. If the setting were ever null, the current ToString() would throw a NullReferenceException. Without it, the null would flow into the comparison instead. The old behaviour was probably never relied on, though, because the constructor call right after already passes the same value. I will keep the comparison exactly as it is, ordinal string inequality on the encrypted values, because the comment documents that intent.

Nothing else needs to change: no designer code, no settings file, no callers. There is little logic to test, but a regression check should confirm a few things. First, all four analysis tabs still receive the decrypted connection string after connecting. Second, changing only the user in the connection dialog saves the setting without triggering a disconnect and reconnect. Third, changing the connection string does trigger the reconnect.